Enum sentinels and expansion-status values are named differently from file to file: count markers, "unknown" members and the not-owned expansion state each go by several names. Achievements and other data loaders should use one shared naming so they agree and stay simple to maintain.

Right now the achievement setup walks every AchievementType from None up to, but not including, AchievementQuantity, skipping None. The constructor only reads the localized name and description when the expansion status is not Disabled. Elsewhere the same ideas go by other names. Counts use AchievementQuantity, Max and __First_AI_Chance_Deck_Slot. The not-owned expansion state uses Disabled, Unavailable and NotAvailable. The empty members use Unknown and Undefined.

I am moving this file to the shared names: the loop bound becomes AchievementType.Length, and the localization check becomes a test against ExpansionsStatus.Missing. I am not adding aliases, because that would keep two names alive for one meaning.

The loop's behaviour has to stay the same. None is still skipped, and the count member must still be the last one and never get an instance. The nearby comments still mention AchievementQuantity and "disabled", so they need a look too.

A test should pin AchievementType.Length to one less than the number of enum values, the way the new tests already do for ForegroundObjectType.